In the CSV directory-service configuration pages, every time a regular-expression editor or filter-criterion dialog is opened and closed, the dialog and its icon list are left undisposed. Repeated editing therefore keeps accumulating window handles and image resources. Closed dialogs should release their resources, and the form owning the regexp icon list should free it when it is disposed.

In the add and edit handlers for both source lists, the code creates an editor, calls ShowDialog, and copies editor.Content into a new RegularExpressionListViewItem or into the existing tag when the result is OK. After that the editor is simply dropped. A form shown with ShowDialog is not disposed when it closes, so each editor keeps its handles until the finalizer runs. I'll call editor.Dispose() after the result has been read, on every path including cancel. In the edit handlers that goes inside the try, before the empty catch. A using block would also work, but a plain Dispose after the if keeps the change small and matches the existing style. The filter-criterion dialog in the other file needs the same treatment.

m_regexp_ilist is not registered in the designer's components container, so components.Dispose() never reaches it. I'll dispose it explicitly in Dispose(bool) when disposing is true. It probably needs a null check if it can be unassigned before construction finishes. A test should open and cancel or accept these dialogs repeatedly and check that Content is still applied correctly after disposal and that no handles leak.